On a first run, when there is no sensor settings file yet, what the user sets on the sensor config tabs does not reach the running tasks. The range, averaging and connection settings edited there seem to be ignored by the task's sensor. After a restart, once the file exists, they work. The tabs and the tasks should always share one set of sensor settings, even on a first run. Our rehab tests never caught this because they put the settings in place directly instead of starting the way the program does. They should start like the program and catch it.

The window's Loaded handler calls SensorsForApp.Setup.LoadOrCreate() before adding the config tabs. The comment there says this is so the tabs edit the loaded settings. The tabs then hold a SensorsSetup as their dataToFromPage. On a first run LoadOrCreate creates a new file, but it probably does not mark the setup as loaded. When a task initialises its sensor, it sees IsLoaded as false and loads the settings again. That load probably fills a different object from the one the tabs hold. So from then on the user edits an object the task no longer reads. With an existing file the first load sets the flag, which would explain why only a first run goes wrong.

The fix in the program is small. Right after LoadOrCreate in the Loaded handler, I set SensorsForApp.Setup.IsLoaded to true, so a new file counts as loaded too. I could instead make the task's sensor reuse whatever object exists, or change LoadOrCreate itself. But LoadOrCreate is shared code, and its other callers may rely on the current behaviour. That needs a look before touching it, and the app's own startup is the place that knows the tabs now own the settings.

The tests are the larger part. The constructor writes straight into SensorsForApp.Items, saves, and loads again. Its comment says the program loads the settings once, also on a first run. That is exactly the assumption that hides the bug. Instead, the constructor should reproduce a first run. It deletes the settings file at the setup's FilePath, FileName and FileExtension and clears IsLoaded. Then it boots the framework and runs MainWindow's WindowOnLoaded on it. Constructing a real WPF window in a test is heavy. So I create the window uninitialized through FormatterServices, set its private framework field by reflection, and call the handler. The sensor settings then come from the first entry of the framework's tabConfigApp, its dataToFromPage cast to SensorsSetup, and the test sets them there as a user would. Because the framework is now booted in the constructor, the config-listing test uses that field instead of booting its own.

The range values need the most care. I take rangeMin, rangeCenter and rangeMax out of the constructor and set them on the page's settings in the movement test, after TaskOnInit has run. The test then checks the range mapping, which maps roll on -40..0..20 to -1..1. It only passes if the task reads the very object the tabs edit. This holds only if the task's sensor does not load a separate copy. Setting the range before init would not pin down the bug, because the stale copy could still pick up the values from a fresh load.

Because the constructor now does more, the picture-set test creates its S1 and S2 folders in a Sets subfolder of the temp dir instead of its root. This probably keeps those folders apart from anything else that ends up in the temp dir. Dispose still cleans up the whole dir. Deleting the settings file is also a test-side edge case: the constructor must run with no file present, so that each test starts from a real first run whatever an earlier test left behind.